Kits now offer their abilities (time series, symbol information, records) as separate facets instead of all of them sitting on the kit itself. The class that pairs a symbol with its kit and time-series properties still expects one kit that does everything. It needs to go on returning the series, fields, default field, format definition, ergonomic name and time-zone offset for kits such as the ZE economic-data kit.

Right now the wrapper calls GetTimeSeriesFor, GetFieldsFor, GetDefaultFieldFor, GetFormatDefFor, GetErgonomicNameFor and GetTimeZoneOffsetFor straight on myKit, as if the Kit type declared them all. With the facet split, a kit like ZEDataKit implements Kit, TimeSeriesFacet, SymbolInfoFacet and RecordFacet as separate interfaces. Kit itself probably keeps only things like KitPrefix, so those calls no longer resolve. I could change the field to a combined interface type, but that would ripple into the constructor, the serialization code and every caller that hands in a plain Kit. I keep myKit typed as Kit. Each accessor casts it to the facet that owns the method: the time-series calls go through TimeSeriesFacet and the format, ergonomic-name and time-zone calls go through SymbolInfoFacet.

I use a hard cast rather than "as" with a null fallback. A kit without the facet then fails at once with an InvalidCastException instead of handing a null series or format definition to charts further on. That is the edge case to keep in mind: wrapping a symbol from a kit that lacks a facet will throw when the accessor is called, not when the object is built. Other places that call these methods directly on a Kit probably need the same treatment, and that still needs a look. A test should build the wrapper over a ZEDataKit and check that each accessor returns what the matching facet method returns. It should also pin down that a kit without TimeSeriesFacet throws from GetTimeSeries.